The waiting-loader queue does not reliably start higher-priority resource types first. A lower resType can jump ahead of a higher one just because it was requested later. The order should be higher resType first, then the later request. The sort must also stop giving inconsistent answers.

Right now the comparison in the m_LoaderWating sort returns -1 when left.resType is greater. Otherwise it returns -1 when left.nPRI is greater, and 1 in every other case. The nPRI check runs even when left's resType is lower, so a later request of a lower type sorts ahead of a higher type. The comparer is also not antisymmetric: two loaders with equal keys each claim to follow the other, and a loader compared with itself never yields 0. List.Sort may then order things arbitrarily or throw for an inconsistent comparer.

I keep the in-place List.Sort with a lambda rather than switching to a LINQ ordering, which would allocate a new sequence each time. I compare resType only when the two types differ, then fall back to right.nPRI.CompareTo(left.nPRI). This puts later requests first, since the Loader field says later requests get larger nPRI stamps. CompareTo also avoids subtraction overflow on long and returns 0 on full ties. List.Sort is unstable, so exact ties stay unordered, though nPRI is probably unique per request.

A test should check a few things. A lower-resType loader with a larger nPRI must sort after a higher-resType one. Within one resType, the larger nPRI must come first. Sorting a list that contains equal or duplicate entries must not throw.